Finishing a level does not unlock the next one. The saved "levels" progress never moves, so players stay stuck on levels they have already beaten. Completing a level should unlock the next one. Progress must never go backwards and must never point past the last level.

On level completion, GamePlayDesign saves the star count under "star" plus the level's zero-based index, using the best result so far. Then it waits 2 seconds before showing the Complete panel. Nothing here touches "levels", the highest unlocked zero-based index. Its reader, probably the level-select screen, never sees it grow.

Since "levels" is zero-based, completing MainMenu.CurrentLevel n should unlock index n, which is the next level. I'll only raise it when the stored value is lower, so replaying an earlier level can't undo progress. I'll also cap it so n never goes past 29, the last index. I'm putting this beside the star save so both are written before the delayed panel appears. A test should finish level 1 with no prefs and see "levels" become 1. It should replay a lower level after a higher unlock and see no change. It should finish the final level and see "levels" stay within 29.